The workflow service type in B1ServerEnabler still carries the old "zed" prefix. It needs renaming to the weltevia naming so the runner code and the DAL workflow class refer to one consistently named service. The project then reflects its current branding, and the build keeps working after the rename.

This class holds a private zedWorkFlowService field. The constructor that builds the RunnerFactory sets that field up from the factory's generated connection string. The DAL workflow class in B1WebAPI.WorkFlow.DAL also exposes a public Service property of the same type. Once the service type is renamed to welteviaWorkFlowService, both references must change together, or the build fails. The construction itself stays the same: it still passes rf.GenerateConnectionString().

This class needs a using for B1WebAPI.WorkFlow.DAL, and the DAL file needs one for B1ServerEnabler.UOW, so the type probably now lives in or next to those namespaces. I'll keep this a pure rename and add no alias or wrapper for the old name. A leftover alias would preserve the inconsistency I'm trying to remove. Other files probably still reference the old name and need a look. A test only needs to confirm the project compiles and that the constructor still creates the service with a connection string.